In the Cartridge settings the ZIP library folder and the save backup folder can only be viewed. Their buttons just open the setup folders page, so the user cannot type a path and have it take effect. I want both paths to be editable in place. Saving the backup folder should store it, or explain why the host rejected it and keep the typed path so it can be fixed. Saving the library folder should store it and scan it so its games appear right away. The periodic settings refresh must not overwrite text the user is still typing.

At the moment `SaveBackupFolder` and `SaveArchiveLibraryAsync` both just call `ShowSetupFolders()`, and the async one returns `Task.CompletedTask`. The settings panel shows the two folders as read-only text with a "Vælg …" button. `ReloadCartridgeSettings` writes `CartridgeArchiveFolder`, `CartridgeBackupFolder` and `CartridgeProfileName` from the loaded settings every time it runs, and `RefreshSaveBackupStatus` is one of the callers. When the fields turn into text boxes, that unconditional write becomes a problem, because any reload would overwrite half-typed input.

The commands should persist what the user typed. For the backup folder I call `_backend.SaveCartridgeSetting("backupFolder", CartridgeBackupFolder)`, reload, and report success. The host validates the path and may refuse some folders, for example one inside its own data, the Windows folder or an active save folder. In that case the exception message goes to `ShowStatus` as an error. The typed text should stay, so there is no reload on failure and nothing clears the property. The archive folder uses the same save with "archiveFolder", then awaits `_backend.ScanCartridgeArchivesAsync()` and shows its result, so the games in the folder are listed at once. The scan is async and may take a while, so I guard it with `IsCartridgeSettingsBusy`. The command returns early if a save is already in progress, sets the flag, and clears it in `finally`. The panel binds the scan button's enabled state to the negated flag.

To protect typing I keep the previous `_cartridgeSettings` in `ReloadCartridgeSettings` and only assign a folder property when there was no previous settings object or the stored value differs. After a successful save, the stored value changes, so the field takes the saved value, which probably equals what was typed. A periodic refresh with unchanged storage leaves the field alone. Another option is to track whether each field is dirty or focused, but comparing stored values is simpler and stays in the view model. Profile name has the same issue. I remember the last loaded pair of selected id and name in a nullable tuple, `_loadedProfileName`, and only overwrite `CartridgeProfileName` when that pair changes. The pair includes the id, so switching profiles still fills in the new profile's name even if two profiles share a name.

There are some edge cases. The first load must always fill the fields, and the null checks cover that. If a stored folder is null, the field shows an empty string. If it changes from null to a value, the field is written, but if it stays null it is left alone, which is what I want. A failed archive save leaves the flag cleared and the text intact. If the save succeeds but the scan throws, the reload is skipped. The next periodic reload will then see the new stored folder and write it to the field. That matches what the user typed anyway.

On the panel, the read-only texts become `TextField`s with a watermark and label. The library button becomes "Gem og scan mappen", and a separate "Mine mapper" button bound to `ShowSetupFoldersCommand` keeps the old navigation reachable. The backup button becomes "Gem backup-mappe". I still need to check that `ShowSetupFoldersCommand` exists as a generated relay command and that the backend's setting keys match "backupFolder" and "archiveFolder".

Tests should cover these cases. A reload with unchanged stored settings leaves an edited `CartridgeArchiveFolder`, `CartridgeBackupFolder` and `CartridgeProfileName` untouched, while a changed stored value replaces them. A backup save that the backend rejects shows an error status and keeps the typed path. The archive save calls save and then scan, does nothing while busy, and always clears `IsCartridgeSettingsBusy`.